When the gunman unlock hands out a new cosmetic, the unlock popup should show that cosmetic's display name, here "Fire" for cosmetic_fire. Today nothing pins down that the popup carries the right name, so the player may not be told what they just won.

The gameplay test already walks the gunman unlock flow. The fire cosmetic gets equipped, the gem count starts at 60, the gunman's rigidbody goes non-kinematic while gems drain to 10, and the popup closes. It checks the equipped cosmetic's clientID but never what the player sees. The name on PopUpEffectUnlock probably is not filled from the unlocked cosmetic yet, or is filled from something else. The label should come from the cosmetic's display name, not its clientID, which is why the expected text is "Fire" rather than "cosmetic_fire". Whatever fills the popup, probably in the popup or unlock code, needs checking and may need a fix.

In the test I read the Text on the popup's "CosmeticName" child right after the equip and gem checks, while the popup is still open. Reading it after it closes would find nothing. One check is enough to pin down both the label and its wiring to the cosmetic just granted. It also has to fail if the child is renamed or missing, which keeps the prefab and the code in step.